Removing a block of lines from the in-memory config file breaks when that block runs to the end of the file. The routine deletes lines starting at the found position until it reaches a line beginning with "[". If no such line follows, it reads past the end of the line list and fails. The removal should work wherever the block sits, including as the last block.

The outer loop walks F_line of the C_In_file_config object, but it stores F_line.Count in F_Line_cnt1 once at the start. When a match sets F_found, the inner loop deletes the line at F_found over and over. After each delete it calls Single_symbol on the line now at F_found and stops if it is "[". Every delete shortens the list. If the block is the last one in the file, F_found ends up equal to Count. get_str at that index is then out of range. The outer loop has the same stale-bound problem: after lines are gone, it can still step up to the old count.

I will make the outer loop condition read F_line.Count on every pass instead of the cached value. In the inner loop, right after each Delete, I will break out if F_found is no longer below Count. That check goes before the "[" test, which reads the line. I keep the "[" check as the normal way to stop. A test should delete a block that is last in the file, delete one in the middle, and check that the lines after it stay intact.